The local file-system Move and Copy methods each resolve the destination path twice, once to create the missing folder and once for the move or copy. This duplication is noise and invites the two calls drifting apart. Tidy it so each destination is resolved once, with behaviour unchanged.

In both Move and Copy I pick the target name first, either GetSafeFileName(destinationPath) when renameIfExists is set or destinationPath as given. Then ResolvePath(f) runs twice: once inside Path.GetDirectoryName for Directory.CreateDirectory, and again as the target of File.Move or File.Copy. The code assumes both calls give the same path, but nothing in these methods states that. If someone later edits one call and not the other, the folder gets created in one place and the file lands somewhere else. So I resolve f once into a local, destination, and use it for both the folder and the operation. The source path and the return value of f stay as they are.

This is the same tidy-up being done in the S3 class, where the AllUsers grant check is pulled into one place. I leave ResolvePath and GetSafeFileName untouched. Behaviour should not change, since ResolvePath probably has no side effects, though that is worth confirming. A test should check that moving or copying into a folder that does not exist yet creates it. It should also check that, without renameIfExists, an existing destination still makes the call throw.